Today the partner filter control loses values that the host sets on it. Once the control is loaded, the properties for name filter type, name filter and partner filter return whatever the editors show. Setting them only updates a private field, so the new value disappears on the next read. A department filter set before load never reaches the partner editor. The name filter type is also copied into the combo the wrong way during load. Values set by the host, whether before or after load, should show up in the editors and be read back reliably.

Once IsLoaded is true, the getters for NameFilterType, NameFilter and PartnerFilter treat the editors as the source of truth and overwrite the cached fields on every read. Their setters compare against the cached field and write only that field. So a value assigned after load is never pushed to nameFilterTypeCombo, nameFilterEdit or partnerFilterEdit, and the next read replaces it with the old editor value. Comparing against the stale field is also wrong after load, because the field may not match what the editor holds. In OnLoad, the cached name filter type goes into nameFilterTypeCombo.EditValue rather than its FilterType. The department is not copied at all, so partnerFilterEdit.Properties.DepartmentId stays unset when it was assigned before load.

I will keep the existing design of editors being authoritative after load rather than turning it back into field-authoritative. To fit that design, each setter will compare against the property getter, which is the current effective value, and write the editor when loaded. NameFilter and PartnerFilter already call OnFilterModeChanged after load, so I push the editor value just before that call. For PartnerFilter I also set PartnerFilterMode from whether the value is greater than zero, probably matching what the editor's own change handling does. In OnLoad I set FilterType on the combo, and I set DepartmentId before EditValue, so the partner value is applied under the right department. These reads must still run before IsLoaded is set.

One edge case is the NameFilterType getter. It falls back to the profile default when name mode is off, so a comparison through the getter can skip a write whose value equals that default. That case needs a look. Tests should cover three things: each property set after load and read back, each property set before load and seen in the editors after load, and the department reaching partnerFilterEdit when it is set before load.